The service management form is cluttered with explicit casts on literal `null` arguments, such as `(KeyEventHandler)null` on every `tools.showMessageBox` call and `(string)null, (string)null` on the error-logging calls. They make already long lines harder to read and review, and they add nothing as long as each call still reaches the same method. Please tidy these call sites so they read cleanly. Nothing the form does should change: the same messages, the same logging and the same control flow, and the project should build exactly as before.

The form passes `null` with a cast in front of it in many places. Every `tools.showMessageBox` call ends with `new RightToLeft?(), (KeyEventHandler)null`. That covers the delete confirmation, the "cannot delete" warning, the trash hard-delete prompt, the "no row selected" errors, the missing-properties error and the save prompt in `frmManageService_FormClosing`. The `ErrorManager.writeError` calls in `btnDeleteFromTrash_Click` and `btnAddProperty_Click` end with `(string)null, (string)null`. The `ErrorHandler.writeError` call in the init-control catch block ends with `(IDictionary<string, string>)null, (string)null, (string)null`.

The casts are noise, not behaviour. A `null` literal already converts to any reference or delegate type. When a method has exactly one candidate, the compiler infers the parameter type from the signature, so the cast does nothing except make a long Persian-text call wrap even further. The goal is to drop the casts that are redundant and leave every argument value and its position untouched.

The one real risk is overload resolution. A cast on `null` sometimes exists to pick one overload over another. If `showMessageBox` had a second overload whose last parameter were some other reference type, a bare `null` would make the call ambiguous and it would no longer compile. Worse, it could quietly bind to a different overload. Before I strip anything, I need to check the declarations of `tools.showMessageBox`, `ErrorManager.writeError` and `ErrorHandler.writeError` for overloads with the same arity whose trailing parameters differ in type. I also need to confirm that none of the trailing parameters is a value type or a generic that a bare `null` cannot satisfy.

I am deliberately keeping `(IDictionary<string, string>)null` in the `ErrorHandler.writeError` call and only removing the two string casts after it. I have not confirmed that this parameter position is free of overload competition, so I leave it as it is. I also leave `new RightToLeft?()` alone. It is a default-constructed nullable, not a cast, and it reads as "no second direction", which is clear enough. I considered a broader sweep, such as switching these calls to named arguments or relying on optional parameters. That would change how the calls are written in a more intrusive way and would depend on parameter names I have not verified. A cast-only removal keeps the change mechanical and easy to review.

No other code needs to change for this. The edited lines stay inside existing catch blocks and `if` conditions, and the comparisons against `DialogResult.Yes`, the `!= DialogResult.Yes` early returns, the `deleted` flag handling and the `IsChanged` check all remain exactly as they are. The message strings, titles, the `false` and `""` arguments, and `RightToLeft.Yes` are unchanged. The `classEnum.frmManageService` and `subErrors` values passed to the loggers are unchanged as well.

For verification, the most important check is that the project compiles with no new ambiguity errors. Each call should also resolve to the same method it resolved to before, which I can confirm by navigating to the definition from each edited call. A quick behavioural check should cover three things. The delete confirmation and the hard-delete-from-trash prompt should still return early on "No". The "no row selected" error should still appear in the property handlers. The closing prompt should still show when `IsChanged` is set. A failure forced inside the trash delete should still be logged and followed by the error message box.